The user administration screen does not handle two cases properly. First, after a person is edited and saved, the search result list should still show that person, so the administrator can keep working from the refreshed results. Second, someone else may delete a person while an administrator has that person open. Saving in that case must report "Kullanıcı kaydı başarısız" and must not look like it succeeded. The user-search test should cover both cases, in line with the "removed meanwhile" checks for courses and offered courses.

Today the test creates one student, searches by name with and without a role filter, and picks the row. It then saves a phone number and the Instructor role and checks the stored values. It deletes the person, checks the soft-delete counts, and confirms the administrator cannot delete their own account. It never checks that the grid is rebound after a successful save. It also never tries to save a record that has disappeared underneath the form, so a stale save could report success or fail silently without the test noticing.

I can't reuse the first person for the stale case because that row is already soft-deleted by the earlier step. So I create a second student, "Yeni" plus the tag, in the same unit at the start. After the delete step I press btnClear, which should reset the form and the hidden person id. Then I search and pick the new person, and remove the row directly with SQL. Saving a changed phone number must then show "Kullanıcı kaydı başarısız". Whether that plain delete on Person succeeds while Student rows still reference the person needs a look. Right after the successful save I also assert that Row still finds the first person, which checks that the list is refreshed.

I clear again before the final yonetici search, so the half-failed edit doesn't leak into the self-delete check. The control probably needs work to match the test. Picking a person should fill the name, username, phone, organization and role fields. The save path has to report failure when the update affects nothing, rather than falling through to the success message.